When a user taps "Check for app update" and the store listing page shows the newer version under a "Current Version" heading, the app never offers that update. That layout is one the updater is meant to read, but it either misses the version or would take the surrounding HTML along with it. What is wanted: on such a page the update-available dialog appears and names exactly the version the page lists. Users on Android should not miss updates because of how the listing page is laid out.

In the Google Play updater service, the version is looked for with a regex that finds the "Current Version" div and then captures the text inside the nested span, div and span with one capture group. The check after it requires match.Groups.Count == 1. A regex with one capture group reports two groups on a successful match: the whole match plus the capture. So this branch can never be taken, and a listing in this layout is never recognised. Even if it were taken, it assigns match.Value, which is the whole match with all the tags, not the version text. The comment above that line even admits this.

The fix is small and stays in the same place. I change the count to 2 to fit the one capture group. I keep the Success test on the first group, so a failed match still drops through to whatever the method does next. I read match.Groups[1].Value, trimmed, as the version. I could name the group or test match.Success directly, but I keep the current shape of the check so the change stays small. The lazy capture stops at the first '<', so the value is just the text inside the inner span.

The regression test runs the program and signs in. It serves a minimal listing page from a local HTTP server, pointed to through the PROGRAM_STORE_URL environment variable. The page lists a version one major above the installed VersionName, so it is always newer. The test taps the update tool and polls for the update-available dialog. It asserts that the AlertDialog message is the formatted string with exactly that version, which catches both the missed branch and tags leaking into the value. It then cancels the dialog and clears the variable in a finally block, so later tests are not affected.